The navigator tree picks its node icons by bare integer positions in the shared image list: 19 for folders, 55, 58 and 70 for websites, 108, 112 and 115 for panel devices, and 116, 117 and 118 for switch ports. The same numbers are repeated across several tree-building files. Readers cannot tell which icon a number means without opening the image list, and a reordered list has to be hunted down by number everywhere. I want each icon referred to by a meaningful name from one place. The icons shown for every node must stay exactly the same.

Today this file chooses icons with literal numbers. A website node gets 58 when Builder.CoordinatorViewer.IsWebsiteOpened reports it as opened and 55 otherwise. That is replaced by 70 when the lowered URL contains the match string. Website folders use 19, both when they are added in WebsiteFolderAdd and when they are updated later. Panel devices get 108 when online with OnVif support, 115 when online without it, and 112 when offline. Switch ports get 118 when active and PoE, 116 when active without PoE, and 117 when inactive. Those port choices are written out three separate times: during the initial build, during the panel refresh that clears and rebuilds the port nodes, and in the single-port update that returns early.

The problem is not wrong behaviour but meaning. The numbers only make sense next to the image list, and the comments have to explain them ("Image 58 marks…", "Active ports use 118 for PoE…"). The same values also appear in sibling files. Those files use 19 for folders, the same device and port numbers, and 52, 72, 66, 95, 130/131, 134 and 135 for websites root, logical views, doors, intrusion areas, scene views and people counting. So I am introducing one ImageIndex holder and replacing every literal with a name: Folder, WebsiteOn, WebsiteOff, WebsiteLorreria, NetworkDevicesIfs, NetworkDevicesIfsLegacy, NetworkDevicesIfsOffline, NetworkSwitchPort, NetworkSwitchPortPoe and NetworkSwitchPortNotActive, plus the ones the other files need.

I could also fold the repeated port and device decisions into helper methods, since the code plainly invites that. I am holding back on purpose. The branches are not identical. The refresh path sets the legacy index first and overrides it only for online OnVif or offline devices. The add path uses a full if/else. The logical-view file chooses ports only by IsActive and ignores PoE. Merging them risks changing an icon somewhere. Naming only, with every conditional left intact, keeps this a pure readability change that is easy to review.

One constraint shapes the holder. A sibling file declares `const int imageIndex = ImageIndex.Folder`, so the members must be compile-time constants, not static readonly fields. Const ints also fit the TreeNode(string, int, int) constructor and the ImageIndex and SelectedImageIndex properties without any cast. I have to check the actual image list order so each name really matches its number. The opened website is 58 and the closed one 55. The legacy device is 115 and the offline one 112. The inactive port is 117. Swapping any pair would compile cleanly and silently show the wrong icon.

Other places still need attention. The remaining tree files that build nodes probably hold more literals and should be converted in the same pass, so that no number is left that the holder does not cover. The existing comments that quote numbers are still accurate, because the values do not change. I am leaving them for now, though they may be worth rewording to the names later. I will leave SelectedImageIndex handling exactly as it is, including the WebsiteAdd case where only ImageIndex changes for matching URLs.

For testing, the key thing to fix in place is the mapping itself. A small test should assert that each ImageIndex constant equals its previous number: Folder 19, WebsiteOff 55, WebsiteOn 58, WebsiteLorreria 70, NetworkDevicesIfs 108, NetworkDevicesIfsOffline 112, NetworkDevicesIfsLegacy 115, NetworkSwitchPort 116, NetworkSwitchPortNotActive 117, NetworkSwitchPortPoe 118, and so on. Beyond that, building trees for an opened, closed and URL-matched website, online, legacy and offline devices, and PoE, plain and inactive ports should produce the same indices as before.